Shortest-path search fails when a path has to reach a node that only appears as an edge destination and has no outgoing-edge entry of its own. For example, a sink target is currently unreachable. Such graphs should work, with the path found normally.

Today RunDijkstra builds its nodeState dictionary from edges.Keys only. A node that appears solely as the Item1 of some edge tuple therefore has no state entry. When it is relaxed as a neighbour, nodeState[nextNode] throws. If it ever became the active node, edges[activeNode] would throw too. The real input is an adjacency dictionary where sinks may simply be missing, so the fix belongs in how the node set is built. Rejecting such graphs, or asking callers to add empty lists, is the wrong answer.

I'll build the node set from the keys plus every edge destination, with duplicates removed. When iterating neighbours, I'll treat a missing key as an empty edge list rather than looking it up directly. The existing rejection of bad graphs probably doesn't depend on this, but that test still needs a look. A test should remove node 3's entry from the sample graph and confirm that the path 0, 2, 1, 3 is still found.